Redeeming a coupon reports "expired" whenever the server's status is anything other than "success", for example "revoked". The player then sees a misleading expiry message. An unrecognised status should be reported as a server error, the same as a malformed response.

Right now the coupon manager parses the server response. When the status field is not "success", it calls ReportErrorAndExit with Error.Expired. The test pins this down: a "revoked" status is expected to yield Expired. That lumps every unrecognised or unexpected status into expiry, which is only one specific outcome. Malformed input such as "not json", a missing status, or an empty body already maps to ServerError. So the consistent fix is to treat any non-success status the same way, as ServerError, rather than guessing a meaning from it. I'm not adding a special mapping for "revoked" or "expired" strings. The server contract for those would still need a look.

The test changes alongside the code. The "revoked" case must now expect ServerError. The surrounding cases should keep passing unchanged: the malformed bodies give ServerError, and a "success" status gives Ok, with or without a payload and with a padded, mixed-case code. If anything relies on Expired elsewhere, the places that still produce it probably need checking.